The login tests identify their test user and passwords with a "15" numbering ("T15-Login", "Richtig-15", "Falsch-15"). That numbering is misleading for these start/login tests. The user name and both passwords should carry a "Start" naming so the test data is easier to read.

LoginTests in the "DB" collection creates a TestBenutzer from the constants NAME and PASSWORT, currently "T15-Login" and "Richtig-15". The wrong-password case passes the literal "Falsch-15" to Anmelden. It then checks that the password box is cleared and that the MeldungsDialog text contains NAME. The "15" suffix probably comes from an older numbering scheme and says nothing about what these tests cover, so I want to rename them to "Start-Login", "Richtig-Start" and "Falsch-Start".

The constant PIC, 15000000015, still has the "15" pattern. I'm leaving it alone because changing a numeric key could collide with data that other tests in the DB collection set up, and that still needs a look. The expected dialog text builds the name from NAME, so it follows the rename. The wrong password must still differ from PASSWORT, and it does. I should also check that no other test or fixture uses "T15-Login". The existing assertions are enough to confirm that login succeeds and fails as before under the new names.